In the version-list administration screen, the two asynchronous loads (the left-hand list of versionable content and the right-hand version content) pass their 500 ms delay to ChargementAsynchrone under a parameter name it no longer accepts. The screen should build again against the current constructor. It should keep its behaviour: the busy indicator should appear only when a load lasts longer than 500 ms, so fast loads do not flicker.

Both loads build a ChargementAsynchrone with a named argument, delaiAvantAffichageIndicateurEnCours: 500. One load uses RenseignerListeContenuVersionnable with paramLeft. The other uses RenseignerListeContenuVersion with paramRight. Each then subscribes to CanDoWork, PreTreatment and Finished. The ChargementAsynchrone constructor probably now names this parameter dureeAvantTraitement. If so, every call site that uses the old name stops compiling, and that is what I have to fix here.

The smallest fix is to keep the named-argument style and switch both calls to dureeAvantTraitement: 500. I could pass the value by position instead, but the name is what documents what the 500 means. A positional argument would also silently bind to the wrong parameter if the constructor's order changes. I keep the value at 500 and leave the event wiring as it is.

Before I finish, I still need to check that dureeAvantTraitement really has the same meaning: a delay before the busy indicator is shown, not a delay before the work itself starts. The comment above the left-hand call describes the indicator delay, and it should stay accurate. I also need to search the project for any other use of the old parameter name and update it the same way.

There is little to unit-test beyond a clean build. A manual check of both panels would confirm the behaviour. A quick load should show no indicator. A load longer than 500 ms should show the indicator, and it should disappear when Finished fires.